When a receipt or cash-box numbering sequence reaches its last value at its current width, such as "999", the next code comes back as "999" again. The stored last value never moves forward, so every later document gets the same number. What is wanted is for the sequence to keep going past all nines by gaining one digit, so "999" is followed by "1000". This needs to hold in every cash-box flow that saves a new last value, and in the shared sequence-update routine. Without it, consecutive numbers repeat once a sequence fills its width.

In each cash-box flow of this controller, after the box record is saved, the code asks `SolicitudLogic.ProximoCodigo(caja.ID, caja.ID.Length)` for the next code. It then looks up the `CONSECUTIVOS` row whose `CONSECUTIVO` matches `caja.consecutivo` and writes the result as the last value. The same call appears five times here, in branches that set `LoteDiario` and `SolicitudTraccionCaja` and in the one that builds a record with `TIPO = "D"`. `ProximoCodigo` carries each position but stays within the length it is given. Because the current length goes in as that limit, a carry out of the first character has nowhere to go. The comment in the logic layer states it directly: "999" comes back as "999".

So the problem is the argument, not `ProximoCodigo`. The existing unit test already checks that it carries correctly within whatever length it gets. Passing `caja.ID.Length + 1` gives the carry one more position, so "999" becomes "1000", while codes that are not all nines keep their width. I could change `ProximoCodigo` itself to grow on overflow, but other callers may depend on the fixed-length behaviour, and its tested contract is "carry within the length". Widening by exactly one at the call sites is enough, because incrementing by one can add at most one digit.

The same pattern appears elsewhere. Another controller computes `sig` the same way before writing `proximo.ULTIMO_VALOR`. The shared routine in the logic layer, `ActualizarConsecutivo`, computes `next_consecutivo` from `valor.Length`. Both need the same `+ 1`, and the comment in the routine should describe the new behaviour instead of the old one. I should search for any other `ProximoCodigo(..., x.Length)` calls so that none is left behind.

For edge cases, I need to know how `ProximoCodigo` handles non-digit characters and prefixed codes. Probably the carry only climbs through trailing positions, and the extra slot only matters when every position overflows. This needs a check on alphanumeric codes so a letter prefix does not suddenly grow. Other code that pads or compares consecutivos by a fixed width also still needs a look: a four-digit value where three were expected could sort or display differently. Also, the `CONSECUTIVOS` lookup uses `FirstOrDefault`, and a missing row would make the following `Entry` call throw. That is separate from this fix.

A test should seed a `CONSECUTIVOS` row at '999' and run `ActualizarConsecutivo` with "999". It should then assert that the row's `ULTIMO_VALOR` is '1000'. The existing `ProximoCodigo` cases stay as they are, to pin down that the function itself is unchanged.